Three async operations in ProfileState clear the busy flag in their finally blocks. When an operation resumes off the UI thread, IsBusy changes from a background thread. Its change notification and the bound commands' state updates then run off the UI thread, which can throw or leave the UI stale. The busy flag should always reset on the main thread.

ProfileState derives from NotifyBase, so setting IsBusy probably raises a property-change notification that bindings and command can-execute checks listen to. Each of the three async methods sets IsBusy to false in a finally block. After an await, the continuation can run on a thread-pool thread, for example if the awaited work uses ConfigureAwait(false) or the lookup finishes elsewhere. In that case the reset and its notification fire off the UI thread. The existing comment says the reset happens even when initialization or the lookup throws, and that guarantee has to stay.

I'll send each reset through MainThread.BeginInvokeOnMainThread inside the same finally blocks, so it still runs on every exit path. I'm not making NotifyBase marshal every property change, because that is a wider change than the problem needs. The reset is now queued, not immediate, when the finally block runs off the main thread. Code that reads IsBusy right after awaiting one of these methods could briefly still see true, so I should check the callers for that. The setter of IsBusy at the start of each method probably stays as it is. A test should confirm that IsBusy ends up false on the main thread after both a successful run and a throwing one.